The generated XSLT-style rendering code is full of throwaway locals that only alias `output` or `runtime`, such as `v21`, `v30`, `v31`, `v36`, `v24` and `v32`. Each one is declared, used exactly once, and never touched again. Because the rendering code is hard to follow, readers keep stopping to check whether one of these aliases ever points somewhere else. I want each call to use `output` and `runtime` directly, across this file and the sibling `SEP11_Serdef_dat` files. The generated HTML must stay byte-for-byte the same, and so must which attributes are read and when.

Right now the table-row code in this file declares locals like `System.Xml.Xsl.Runtime.XmlQueryOutput v21 = output;` and then calls `v21.WriteStringUnchecked(...)` once. The runtime works the same way: `v24 = runtime` is passed as the first argument to `y(v24, v11, "GEPT_")`. The pattern repeats for every cell. The qualified-name cell uses `v21`, the name attribute at index 14 uses `v30`, index 101 uses `v31`, and index 236 uses `v36`. The `y` calls with the GEA_, GESC_ and GEO_ prefixes use `v23`, `v28`, `v32` and `v37`. None of these aliases is ever reassigned, so each is exactly the object it copies.

That is why substituting the original names is a pure rename. `XmlQueryOutput` and `XmlQueryRuntime` are reference types, and copying the reference does not snapshot any state. A call through `v30` and a call through `output` hit the same writer. Evaluation order should also stay the same. In the places where an alias was declared before a `SyncToNavigator` call or before the node-sequence setup, the alias assignment itself has no side effects. Dropping it therefore doesn't move any observable work. The ternaries inside each write, such as the empty-string fallback when `MoveToAttribute` fails and the prefix-plus-colon join when `Prefix.Length != 0`, stay exactly as they are.

I considered going further: collapsing the repeated CreateOrReuse/AddClone blocks into a helper, or renaming the `vNN` locals to something descriptive, as some sibling files already do. I'm leaving that out. Those changes touch the logic around the node sequences and make this harder to review as no-behaviour-change. Removing the single-use aliases is mechanical, and anyone can check it by eye. I also won't touch the comments, beyond keeping them attached to the statements they describe.

I need to be careful about a few things. Some of the aliases sit inside nested branches, like the " + " separator path that runs when index 19 exists and differs, and the index 101 path. Those aliases are scoped to their blocks, so removing them can't shadow or collide with anything. I must not accidentally remove a declaration that is used again later. The `vNN` numbers are not contiguous after the cleanup, and that's fine, because nothing refers to them by number. The variables that really are needed stay: `v22`, `v23`, `v24` as the node sequence in the second method, `v33` and `v38`.

The same pattern appears in the other `SEP11_Serdef_dat` partial files. There are `certificateOutput`, `firstActionRuntime` and `secondActionRuntime` in one, `output3` through `output6` and `r` in another, and `elementNameOutput` and `attributeNameOutput` in a third. I'll clean those up together so the style is consistent. Other files probably have more of these, and they still need a look. After that, a search for `= output;` and `= runtime;` across the project would catch any I missed. Each hit should be confirmed as used only once before it is inlined.

For tests, the important thing is that the rendered HTML doesn't change. A golden-output comparison on representative input would cover it. That input should include elements with and without a prefix, and rows where index 100, 19, 22, 14, 101 and 236 are each present or absent. It should also include the case where the action at index 19 equals or differs from the one compared against it. Running the transform before and after the cleanup and diffing the output should show no differences at all. That includes the BR placement and the "smaller" class cells, which show whether any write order moved.